The connector doesn't build: the deduplication of grouped trades treats the result of MaxBy as a single pair, which it isn't. Separately, disconnecting never cancels the PnL subscription. The build must work, and disconnect should properly cancel both subscriptions.

In the trade deduplication, each group keeps only its most recently updated trade. The code calls MaxBy on the group and reads .Value straight off the result. The MaxBy this project resolves probably returns a sequence of every maximal element, not one pair, so that access doesn't compile. The analysis code has the same pattern with Excursions. I take the First of the maxima and then its Value. Groups are never empty, so First can't throw. On a tie in LastUpdateDate, one of the tied trades survives, whichever comes first. That is acceptable.

On disconnect, the code passes pnlRequestId to CancelAccountInfoSubscription, so the PnL stream is never cancelled and an account-summary cancel is sent with the PnL id. The correct call is CancelPnL with pnlRequestId. A test should check that disconnect issues one PnL cancel and one account-summary cancel, each with its own stored id. It should also check that deduplication keeps exactly the latest trade per group.